In the form that lists reservations in tvRz, names hide what the code does. The list item variable is called "klasa". The four columns are filled by bare indices 0 to 3. The close button btZamknij runs a handler named after a cancel button. I want names and column references that state their purpose, with no change to what the user sees or how the form behaves.

Right now each entry in listarz is split on '|'. A ContainerListViewItem named klasa is added to tvRz, and lin[0] to lin[3] go into SubItems[0] to SubItems[3] by literal index. The rows also go to ekspCSV. Clicking btZamknij calls btAnuluj_Click, which just closes the form. Nothing is broken, but a reader has to guess which column each index is, and "Anuluj" suggests a cancel, not a close. The scan-detail form already declares a ColumnOrder enum for its columns, though it still fills them by bare indices and calls its items "klasa". I'll use the same style here: an enum for this list (prefiks, indeks, ilość, numer), the variable renamed to lvi, and the handler renamed to btZamknij_Click. A separate enum beats reusing ColumnOrder, because this list's columns are different.

The enum members must have the values 0 to 3, in the order the tvRz columns are created. Otherwise text would land in the wrong column. Because the handler is renamed, I also have to update the Click wiring in InitializeComponent. Any other place that still names btAnuluj_Click, such as a designer file, needs a look so it still compiles. A check should confirm that each row's subitems still show lin[0] to lin[3] under the same headers, that the CSV export is unchanged, and that the button still closes the form.